The OpcodeNextCall accessor on opcodes with special handling reads and writes the wrong child of the opcode relation. For call-type opcodes the getter returns the first child, not the call target. On branch and condition opcodes the setter's guards are inverted, so on a short child list it indexes past the end and throws instead of extending the list. The condition case also uses a slot beyond the one it should. A value written through OpcodeNextCall should read back unchanged for every opcode kind, so that call targets can be followed reliably.

Right now the first OpcodeNextCall getter returns `ElementAtOrDefault(0)`. Its setter writes `Children[1]`, but only under `1 > Children.Count`, which is true only for an empty list. So the setter throws every time it takes that path, and it never replaces an existing slot 1. The second accessor has the same kind of fault. The branch guard `1 >= Children.Count` writes `Children[0]` when the list has zero or one entries, so it throws when the list is empty. The condition guard `2 > Children.Count` writes `Children[3]` on a list of at most one entry, which always throws. Its getter reads slot 3 as well.

The cause is plain comparison flips plus an off-by-one in the slot number. So I'll fix them where they are rather than rework the relation handling. The first getter should read slot 1 to match its setter. Each setter should overwrite only when the slot really exists. That means `1 < Children.Count` for slots 0 and 1, and `2 < Children.Count` for slot 2. Everything else goes to the existing else branch, which already handles the empty-list case and probably pads the list up to the target index. I'm moving the condition slot from 3 to 2 in both getter and setter, so the two agree on one position. For the branch case, `1 < Children.Count` sends a one-element list to the else branch even though slot 0 exists. I need to check that the else branch handles a count of one correctly and doesn't append a duplicate.

Tests should go through the management accessors for each next-kind. For call, branch and condition opcodes they should cover child lists that are empty, one short of the target slot, and already long enough. Each case should set OpcodeNextCall, read it back, and confirm that the other children are untouched. They should also check that an opcode without the special handling flags gets null from the getter and an error result from the setter.